Each test class in the suite repeats the same setup: it makes a temporary folder, points XDG_CONFIG_HOME (and sometimes XDG_DATA_HOME) at it, saves and restores those variables and any device environment variables such as LANVENO_FOCUSER_EXTENT or LANVENO_CAMERA_MODEL, deletes the folder afterwards, and carries its own helpers that read and write the ASCOM profile. The copies have drifted. Some convert values with the invariant culture and some call ToString. Some set the data folder and some don't. I want the isolation and profile handling defined once and shared by every test class, so all of them behave the same way.

Right now FilterWheelTests builds its own folder name from the temp path, "FilterWheelTests." and a GUID. It saves XDG_CONFIG_HOME, points it at that folder in the constructor, and restores it and deletes the folder in Dispose. It also has private SetProfile and GetProfile helpers that open a Profile with DeviceType "FilterWheel" and write or read under DriverId. The focuser, Kepler and local server tests each carry a near copy. They differ in small ways: the focuser writes value.ToString() while Kepler and the local server use Convert.ToString with the invariant culture, and the filter wheel and focuser never redirect XDG_DATA_HOME. That is how the copies drift.

I'll put all of it in one shared TestEnvironment. A static NewRoot(prefix) gives a unique folder. The constructor takes that root plus the names of any extra variables to save. Dispose restores everything and deletes the folder. Static SetProfile(deviceType, driverId, params pairs) and GetProfile(deviceType, driverId, name) sit on the same type. Each test class then holds one instance as a field and forwards Dispose to it. A base class would be the obvious alternative, but Kepler and LocalServerTest already have their own abstract bases, and composition fits those as well. I'll settle on a single profile conversion, probably the invariant culture one, because numeric values must not pick up the host's decimal separator. FilterWheelTests no longer needs its own SetProfile and can call the shared one directly at its only call site, writing DeviceName.

There are some edge cases. Kepler shares one static root across the process, so that root has to be safe to delete and recreate between tests. The saved variables must be captured before the constructor changes anything. LocalServerTest exposes Root, so it should read from the environment object. The tests that matter are the existing ones: the filter wheel must still reject flifw1 and flifoc0 when the profile names them, and a value written must read back the same. Running the suite twice, or next to a user's real profile, must leave neither run's data visible to the other.